In the grouping dialog, a row in the available items list can only be moved as a whole. A user who wants only part of a row's quantity in a new group has no way to take just that part. From the available items' row menu, the user should be able to split a chosen number off the selected row, leave the rest in place, and have the split-off part go straight into a new group.

The available items grid already has row actions, such as selecting all rows. Moving into a new group goes through ViewModel.AddSingleToNewGroupCommand, and that always takes the whole GroupItemModel. I want a Split entry on the row menu that works on _availableItemsGridControl.SelectedItem. It first asks for a count through _projectsDialogService.ShowSplitQuantitiesDialog, passing the reference and the current quantity. Then it calls _groupService.Split with the remaining and split-off quantities. The new item goes into ViewModel.OriginalGroupItems right after the source row, so the user sees it next to where it came from. Last, I run the existing add-to-new-group command on it after checking CanExecute, rather than writing a second path that builds groups.

There are several cases where nothing should happen. There may be no selected row, or the row may have a quantity below 2. The user may cancel the dialog, or enter a count of zero or less, or enter the full quantity or more. Split may also return null. In each of these cases I return without changing anything. Other work is still needed: the menu item in the XAML, the dialog method if it does not already exist, and Split in the group service. A test should check that after a split the source quantity plus the new item's quantity equals the original, that the new item sits at the next index, and that it ends up in a new group.